Several small numeric helpers in Module1 are cluttered with casts that do nothing. SignOfValue, SignOfDouble, SignOfMagnitude, SignOfReal, SignWithTolerance, SignWithEpsilon2 and the radius sign test near the gwq/gwt dispatch all cast a double to double before comparing. This is noise. It hides the actual comparison and makes readers wonder whether a narrowing or widening conversion is meant. I want these expressions to read as the plain comparisons they are. Results must not change for any input, including zero, negative zero and NaN, which the doc comments already describe.

Right now every one of these sign helpers takes a double and compares it after a cast to double. For example, SignOfValue casts x to double once for each of its three comparisons. SignWithTolerance and SignWithEpsilon2 cast both x and eps, and also cast eps before negating it. In the method that picks gwq or gwt by type, the radius r is cast to double before it is checked against 0.0. The parameters are declared as double, so each cast is an identity conversion. The compiler emits nothing for them, but a reader has to stop and check whether some float or decimal is hiding there.

The plan is to drop the identity casts and leave every comparison, operator and branch exactly as it is. The doc comments spell out the semantics I must keep. A zero radius counts as +1. In SignOfValue, -0.0 already equals 0.0, so the second equality test is redundant. A NaN fails every comparison and gives -1 in the exact-sign helpers, but 0 in SignWithTolerance. None of this depends on the casts, because removing an identity conversion cannot change IEEE comparison behaviour.

I could also tidy the redundant `x == -0.0` clause, or fold the four identical exact-sign functions into one. I'm holding off. The comment on SignOfValue documents the redundant test on purpose, and merging the functions would change call sites well beyond this cleanup. In the gwq/gwt method I need to confirm that r really is declared as double. If it were a float, removing the cast would still compile and compare the same way, since float widens to double exactly. Even so, the cast would then mean something, so it's worth a quick look.

The same kind of cleanup is being done elsewhere for pointer helpers such as CopyExceptionPtr, ResetWrapper and ReturnKg. Those cast self to its own pointer type, and the fix there is simply to return self. That work is separate from the double comparisons here, but it follows the same reasoning. Nothing else in this file needs to change.

A test should pin down the edge cases the comments promise. Each exact-sign helper should give 0 for 0.0 and for -0.0, 1 for a positive value, -1 for a negative value, and -1 for NaN. SignWithTolerance and SignWithEpsilon2 with eps = 1e-9 should give 0 for 5e-10 and for exactly ±eps, 1 and -1 just outside the band, and 0 for NaN. For the radius dispatch, r = 0.0 and r = -0.0 should both pass +1, and a negative r should pass -1.